The maze-wall wave in E_Waves (Solvono_mazeWalls) does not build. Its two lonePix.spawn calls name the weapon argument in a way that matches no parameter. The project should compile again, and both mirrored wall pixels should still spawn with weapon 700 and opposite opt values.

Solvono_mazeWalls spawns two wall pixels through lonePix.spawn, passing the weapon id as the named argument pixW: 700 alongside opt. As far as I can tell, no spawn overload has a parameter called pixW, so C# rejects both calls. The overload that takes opt probably names its weapon parameter weapon; I should confirm that in PixelMaker. Meanwhile the five-argument overload's parameter is being renamed to weap, with defaults for move and weap. Writing weapon: 700, opt: opt (and opt: -opt for the mirrored wall) should bind both calls to the six-parameter overload.

I could instead rename a spawn parameter to pixW. That would churn the signature for every other caller that already uses weapon by name, so I'm fixing the call site. setLinear now defaults its acceleration, so Vector2.zero could be dropped, but it's harmless and I'll leave it. To verify, the file should compile, and both walls should get weapon 700, opposite opt values, mirrored setMVs, and the lifetime of 7 on weapons[0].